Several CCD hint builders in the PQRSUtil.Cat1.Hint.Ccd code declare local variables that are never read. Examples are `root` after loading procedure DPN XML, plus copies of a question UID, appointment start and end times, and a care plan description UID. They add noise and compiler warnings. The clutter should go, and the generated XML must not change at all.

In the procedure section, each branch loads DpnXml into `dpnXMLDocument` and then assigns `dpnXMLDocument.DocumentElement` to a local `root`. There are three such spots: the performed procedure, the ordered procedure, and the visit procedure `vp`. Every later lookup goes through `dpnXMLDocument.SelectSingleNode` with an XPath such as "//Dpn/Node[@Id='Site of procedure']", or through ParseXMLValue. So `root` is probably never read, which I need to confirm in each block before deleting it. Reading DocumentElement has no side effect, so dropping it only leaves the LoadXml call. That call still throws on malformed XML and still stops the section, and that behaviour stays as it is.

The same cleanup applies to the sibling builders. There, `questionUid`, `startDateTime`, `endDateTime` and `carePlanDescriptionUid` are set but not used. The attribute calls already read `v.Appointment.StartDateTime` and `v.Appointment.EndDateTime` directly, so the "endtDateTime" spelling stays. I am deleting these locals rather than wiring them in, because using them would change nothing. A test should check that the emitted XML is byte-identical before and after, including the site values.